The host can't invoke a component method whose single parameter is a GameObject, such as a button onClick handler that gets the row object it belongs to. Converting the string value to GameObject fails. Such calls should work, with the value naming the object by its hierarchy path, so the friend and FaceHipBook screens can be driven.

Right now the invoke path finds a method by name with zero or one parameter. It turns the string value into the parameter type with Convert.ChangeType under the invariant culture. That works for ints, floats and strings. A GameObject parameter can't come from a string that way, so ChangeType throws before the method runs. The new friend list scenes probably need this, because a row's button passes its own GameObject.

I will read the parameter type once. When it is GameObject, I will resolve the value with GameObject.Find, using the path as the natural string key; every other type keeps the ChangeType path. GameObject.Find returns null for missing or inactive objects, so the method then gets null, not an argument error. A test should invoke a one-argument GameObject method by path and check that it receives that object, and also check that int arguments still convert.